The MainForm controls have vague or misleading names. The file list is ResultsListView, the rating-unit selector is FirstComboBox, and the rate entry field is UserTextBox. Elsewhere on the form there are names like EighteenthLabel, CountLabel22 and FirstRateList. Because of these names, the rate and total logic is hard to follow, and it is easy to wire a calculation to the wrong control. The controls should carry names that say what each one holds, such as the file list, the rating unit and the rate. Behaviour must stay exactly the same. This is a naming cleanup only.

In this file, the error paths in the two Catch blocks write ex.Message into column 4 of _selectedItem through SetCellValue. They pass ResultsListView as the owning control and set _hasError. RecalculateRow reads the mode from GetText(FirstComboBox). It then multiplies one count column (2, 6, 8, 3 or 5) by UserTextBox.Text and writes the product into column 7. UpdateTotalColumn follows the same mode order, but multiplies PartsCost, SuppliesCost, MiscCost, LaborCost or TravelCost instead and writes column 7 through SetSubItemValue. None of this logic is wrong. The problem is that the control names hide what the code is doing. "FirstComboBox" says nothing about rating units, and "UserTextBox" says nothing about a rate.

The names probably come from the form designer, so the real fix is to rename the controls at their declarations. Then every reference across the partial class has to be brought along. A rename in this file alone would not compile. I am choosing names that match the form's domain: lstFiles for the main list, cmbRatingUnit for the mode selector, and txtRate for the rate. The sibling partial files get the same treatment. There, EighteenthLabel becomes lblWords, FourteenthLabel becomes lblAmount, FirstRateList becomes lstWordFiles, TabControl1 becomes tabMain, and so on.

I considered two alternatives. One is adding comments beside the old names. The other is wrapping the controls in well-named properties. Both leave the confusing identifiers in place and add a second name to keep in sync, so I am doing a straight rename instead.

The behaviour has to stay identical, and there are a few things to watch. The Select Case order in RecalculateRow and UpdateTotalColumn must remain aligned, as the comment in UpdateTotalColumn says. I only change names, not the order of cases or column indexes. The implicit string-to-number multiplication of txtRate.Text stays as it is. That means non-numeric rate text still throws, and the user still sees the MsgBox, exactly as now. The StringTable.GetString calls stay untouched.

Beyond this file, I still need to check the designer declarations and any event-handler Handles clauses. Handles clauses reference controls by name, and the build would fail if I missed one. Any code that looks controls up by string name, such as Controls.Find or a Name-based lookup, would also break. Comments that mention old names also need updating, like the one about OtherRateList, which becomes lstOtherFiles.

The main check is that the project builds with no leftover references to the old identifiers. For a test, running a file through the rating path should give the same column 7 value and the same lblAmount running total before and after the rename, for each of the five modes. A non-numeric rate should still produce the message box. A failing file should still put its error text in column 4 and set _hasError.